Every service runs the same back-end connectivity check before its requests, but each one gets it from a different collaborator: a backend service, a helper, or the microservice API. One service should own this check, and all callers should use it so the pre-request behaviour stays consistent and is easier to maintain.

In this service, two methods call m_backendService.CheckBackendConnectivity() before they build anything. One is the method that builds an anonymous postdata object, and the other is SendInspectionIncidentEvent. Other services make the same call through m_helper or m_MicroServiceBackendAPI. So one concern is reached through three unrelated dependencies, and each service has to depend on something it may only need for that single check. I want every caller on one m_connectivityService. I am not picking one of the existing owners, because each of them carries other duties.

The order has to stay the same. The check still runs first, so an unreachable back end still fails before any client is fetched or any POST is built, as the comments say. This class probably needs the new field injected through its constructor, and I should check whether m_backendService is still used anywhere else in it before I drop it. A test should pin down two things: when the connectivity service throws, SendInspectionIncidentEvent propagates the error, and no HTTP request is issued.